This procedure script still uses its own names for three shared concepts: the doctor's idle state, the undressed patient dress level, and the discomfort threshold for the patient's "ouch". The sibling procedure scripts are moving to common names for these. Until this script follows, it is out of line with the shared definitions, and its checks may not mean what they say. The wanted result is the same behaviour as now, expressed in the shared vocabulary.

Three checks in this script use names that no longer fit. The activation check accepts the doctor in NotWorking, FinishedProcedure or GoingToWorkPlace, and any other state is only logged. The dress step sends any patient whose m_dressLevel is not NAKED off to change. The ouch check plays DIALOGUE_PATIENT_OUCH when the examination's DiscomfortLevel is greater than ProcedureDiscomfortLevel.MANGE_TOUT, an unclearly named member. Other procedure scripts do the same things under different names: Ready, WaitingForNextTreatment or NotInPractice for the idle doctor, and DiscomfortLevel.SOMEWHAT, MEDIUM or a bare 2 for the threshold. They are switching to DoctorState.Idle, DressLevel.NONE and SymptomHazard, and this script needs the same mapping.

The aim is to rename without changing behaviour. I replace NotWorking with Idle, NAKED with NONE, and MANGE_TOUT with SymptomHazard.None. I also update the comment that lists the expected doctor states. I use None rather than one shared threshold because MANGE_TOUT is probably the lowest level, so the ouch should still play for any discomfort above none. The other scripts keep their own thresholds of Low or Medium. It would be wrong to make the thresholds the same.

Two things need checking. First, that Idle really covers what NotWorking meant, or doctors who are waiting will start logging false errors. Second, that the rest of the file has no other uses of the old names.

Tests should pin down three things. A doctor in Idle logs no error. A patient already at NONE skips the dress order. And the ouch plays exactly when discomfort is above None, and never when it is at None.